A local printer command can hang our process indefinitely. Output is read to the end before the 20-second wait starts, so a command that never exits, or one that fills its stderr pipe, blocks forever. The timeout should always apply, and stdout and stderr should still be returned together.

Right now the helper writes stdin, then calls proc.StandardOutput.ReadToEnd() followed by proc.StandardError.ReadToEnd(), and only after that calls WaitForExit(20000). The synchronous reads return only at end of stream. A process that keeps running therefore never reaches the timeout. There is also the classic deadlock: while we block draining stdout, a child that writes a lot to stderr fills that pipe and stalls. To fix both, I start ReadToEndAsync on both streams before the wait. That way the pipes drain concurrently, and the 20-second limit actually governs how long we wait.

When the process has not exited after the wait, the reads may never complete, so I must not touch .Result then. In that case I return an empty string, which goes with exit code -1. I update the comment to say there is no output in that case. The process is still left running, not killed. When it has exited, I join stdout and stderr in the same order as before, so phrase matching sees both. Callers that check exitCode == -1 probably need a look, to make sure an empty string is handled. A test should run a command that writes heavily to stderr and check that it completes. It should also check that a long-running command comes back after the timeout with -1 and an empty string.